After a firmware upgrade, the tool polls the printer over SNMP for its version and never gives up. A printer that never answers leaves the screen hanging forever. Polling should stop after a reasonable time and end with an error. The local server also stays running on the early failure path and should be shut down there too.

Right now the loop waits 500 ms, runs the SNMP walk and repeats until snmpOk is set, with no exit otherwise. A printer that stays offline or never reports a version keeps the user on this screen with the server agent running indefinitely. I'm adding a 30-minute wall-clock deadline, taken from DateTime.UtcNow, to the loop condition. A deadline is simpler than counting attempts, because the length of each walk is unknown. Once the loop can end without success, the later check on results != null is no longer the right test: results could be non-null from a walk that didn't meet the success condition. So I'm branching on snmpOk instead, which lets the not-ok path, probably the existing timeout message, handle a printer that never answered.

Separately, the outer else branch calls ExitWithErrorMessage without stopping result.serveragent, so I'm adding StopServer there. I still need to check that StopServer tolerates being called on a server that may not have fully started. Tests should pin down three things: an unresponsive printer ends in the error path after the deadline, a good response still validates the versions, and the server is stopped on every exit path.